The preview worker can start a new run while an earlier one is still in progress, whether for a whole file or for selected slides. When the earlier run finishes first, the worker reports that it is idle and stops honouring cancel requests, even though the newer run is still working. Callers then see a wrong busy state and cannot cancel the preview that is actually running. The worker should stay busy and cancellable until every run it started has completed, and only then return to idle. This should hold for both kinds of preview run.

Each start path creates a fresh WorkerAsyncContext, stores it in asyncContext, calls BeginInvoke and sets isRunning under sync. Each completion path calls EndInvoke and then, under sync, sets isRunning to false and sets asyncContext to null. That clearing is meant to make later CancelAsync calls do nothing. It assumes only one run is ever active. When a second start overlaps, the first run's completion wipes the state that belongs to the second. The second run then looks idle and can no longer be cancelled.

I want to count outstanding runs under the same lock. Both start paths increment a counter right after BeginInvoke, alongside isRunning. Both completion paths decrement it, and clear isRunning and asyncContext only when it reaches zero. I prefer a counter to checking in the completion which context is current. The callback only gets the asyncResult, whose state is the AsyncOperation, not the context, so an identity check would mean threading more through the delegate. A counter also handles any number of overlapping runs the same way. The doc comment on isRunning needs updating to say it stays true until the last busy run completes.

There is an edge case. If the newer run finishes before the older one, the count stays above zero, and asyncContext still points at the newer, finished run's context. A cancel in that window probably targets a finished run and not the older one still working, so that needs a look. The counter must never go negative, which depends on every BeginInvoke reaching its matching completion; that is worth checking too. A test should start two overlapping runs and complete the first. It should then assert the worker still reports running and that a cancel reaches the second run. After the second run completes, it should assert the worker is idle. The test should cover both the file and slide paths.